The controller's output word for the parallel port is changed from more than one thread. Callers change it from their own threads, and the column, wands and laser timers change it from thread-pool callbacks. Two updates that overlap can lose one another's bit. A motion or the lasers can then stay on after being stopped, or drop off while they should still be running, and the port can get a value that no single call meant to write. Each start, stop and shutdown should apply whole, so that the word and the port always agree and no bit change is lost.

Every output method in the class does the same two things. It changes the ushort field currentOutput by plain assignment (StartExposure, StopExposure and the shutdown path), by OR-ing in a bit (StartColumnMotion, StartWandsMotion, StartLasers), or by AND-ing with a cleared mask (the matching Stop methods). It then passes the result to ParallelPortIO.Output at parallelPortDataAddress. The field's comment says it is written both by callers and by timer callbacks on thread-pool threads, and the field is marked volatile.

volatile only gives visibility. It does not make the whole change atomic. A statement like currentOutput |= wandsOn is a read, then an OR, then a write. If a LasersTimer callback runs StopLasers while a caller runs StartWandsMotion, one thread can read the old word, the other can write its result, and the first then overwrites that result with a value built from the stale read. The wands bit or the lasers change is lost. There is a second race between the field update and the port write. Even when each update is correct on its own, thread A can set the field, thread B can set it and write it, and then A writes its older value to the port. The field and the hardware now disagree until the next write. So the unit I need to make atomic is "change the field and write it out", not just the change.

I'll add a private readonly object, outputLock, and wrap each change together with its port write in lock (outputLock). I considered Interlocked.CompareExchange, but it works on int and long, not ushort, and it still would not cover the port write. A lock around both is the simplest way to keep the hardware in step with the field. The critical section is short (a bit operation and one port write), so holding the lock is cheap. I keep volatile; it does no harm, and anything that reads the field outside the lock still sees fresh values.

The lock has to go at every write site, or it protects nothing. That covers the exposure pair, the column pair, the wands pair, the laser pair and the block that stops the three timers and writes allOff. In that block I put the lock around the field-and-port write only, not around the ColumnTimer, WandsTimer and LasersTimer Change calls. If those timer changes sat inside the lock and a callback needed the same lock, that could invite a deadlock or a long wait. The Make*/Switch* wrappers probably call the Start/Stop methods, so they get the locking without changes of their own, but I still need to check that none of them writes currentOutput directly.

Some behaviour stays as it is. StartExposure still replaces the whole word, and StopExposure still writes allOff, clearing column, wands and laser bits, as the comments say. Any non-Up direction still selects Down, and StopColumnMotion still clears both direction bits. The lock does not change what a late timer callback does. A StopWandsMotion that fires after an exposure has already cleared everything only clears a bit that is already clear, which is harmless. Whether a lost-stop race can still happen at a higher level, for example a timer from an old motion stopping a new one, is a separate question that this change does not address. The lock also isn't reentrant-sensitive here, because no locked section calls another locked method.

For testing, real hardware makes a deterministic test hard. The useful check is a stress test, if ParallelPortIO can be swapped or recorded. Many threads run StartWandsMotion/StopWandsMotion while others run StartLasers/StopLasers. When they finish, every bit should match the last operation on that bit. Every value seen by Output should be a legal combination, and the last one written should equal currentOutput.